Sound effects can only be played with the delay stored in their template, unless the caller spells out every other setting by hand. I want to play a sound by key with a custom delay while keeping the template's loop and volume.

Today ZJCommon offers PlaySoundEffect(soundKey), which probably takes everything from the SoundTemplate entry, including its delay. There is also a fuller overload that takes the delay, the loop flag, the volume, a bool and the template. A caller who only wants a different delay would have to look up SoundTemplate.Dic() and pass IsLoop and Volume through themselves. That repeats the lookup and the missing-key handling at every call site.

I'll add a two-argument overload, PlaySoundEffect(soundKey, delay). It looks the key up in SoundTemplate.Dic(). If the key is missing, it logs a "not found SoundEffect key:" warning and returns -1. Otherwise it calls the full overload with the given delay, st.IsLoop, st.Volume, false and the template. I'll pass false for the bool as the other calls probably do, but what that flag means still needs a look. A float second argument shouldn't clash with the existing overloads, but I'll check for ambiguous calls. A test should check that an unknown key returns -1, and that a known key plays with the template's loop and volume and the caller's delay.